Every place in this file that builds a Result or an AggregateResult spells the status as ResultValue.Something behind an explicit cast to ResultValue. The cast does nothing: the value already has that type. It makes each return line noisy, hides the actual status and message, and invites copy-paste into new code. I want the file to read as ordinary code, with the status named directly. The statuses, message text and control flow must stay exactly as they are. Nearby files have the same kind of redundant casts, so this belongs to a broader cleanup.

In this file every result is built the same way: a constructor call whose first argument is ResultValue.Failure, Success, InternalError, MissingFile, InvalidParameter or UserAccessDenied, wrapped in a cast to ResultValue. It happens in LogoutCurrentUserAndShowWarning, UpdateUsersPasswordCache, SetAutoLoginUserName, the aggregation lookup, update, delete and AddAggregation paths, the method that always returns Success after filling the per-user dictionary, and RemoteInvokeOsd. Casting a member of ResultValue to ResultValue is an identity conversion, so the cast changes nothing the compiler emits. It is only clutter.

The fix is to drop the cast and pass the enum member straight through. I'm not changing any status or message, because callers probably branch on these values. Logout returns Failure when the user was already disconnected and Success after the logout. The password cache returns Failure when nothing changed and InternalError when the save fails. RemoteInvokeOsd returns InvalidParameter when show and hide are both set, plain Failure when neither is, and Success otherwise. Every one of those stays as it is. The two AggregateResult constructions in the logout warning, one with messageDetail and one without, keep UserAccessDenied and the same title and detail arguments.

There is one thing to check, and it is why I won't do this as a blind text replace. If Result or AggregateResult had an overload whose first parameter is int or some other type that an enum could also bind to, removing the cast could change which overload is chosen. An enum member never converts implicitly to an integral type, though, so a parameter of exactly type ResultValue is the best match with or without the cast. I still want to look at the constructor list to confirm that every call resolves the same way. The same care applies to the sibling cleanups in other files. Removing (int) from HeightRequest, MinGain, Volume, Gain and OutputIndex, and (ResponseType) from dialog.ResponseType, is only correct if those members already have the target type. If any of them is a wider numeric type, the compound assignments or the dictionary key lookup would stop compiling or bind differently. The compiler will catch that, but I want a clean build rather than assuming it. Likewise, dropping the (Result) before the (bool) in the p2p check depends on the awaited value already being a Result with an explicit bool conversion.

I'm leaving the $"{nameof(...)}" interpolations alone, even though wrapping nameof in an interpolated string is just as redundant. The aim here is the casts, and keeping the edit to one pattern makes it easy to review. The same goes for $"No change detected" and $"Password updated", which have no placeholders.

No edge cases come out of this, since runtime behavior is identical. What could break is compilation or overload choice, and both show up at build time.

For tests, the useful thing to pin down is the status each path returns. Logout with empty credentials gives Failure. RemoteInvokeOsd with both flags gives InvalidParameter, with neither gives Failure, and with one gives Success. Looking up a missing aggregation gives MissingFile, and adding one that already exists gives InternalError. Those assertions should pass unchanged before and after, which is the evidence that this is purely cosmetic.